Graphic symbol grips are meant to look the same everywhere, with grey edges and an orange shell. Today their edge and shell colours are marked as coming from the layer, so they probably take the layer's colour instead of these fixed values.

In GraphicSymbolGripDataTraits, GraphicSymbolEdgeColor (125, 125, 125) and GraphicSymbolShellColor (255, 200, 0) are built with ColorMode.ByLayer. The summary says these are fixed traits shared through Instance. The line weight next to them already uses LineWeightMode.Specified, so its value is given directly and not inherited. The colours do not follow that rule. With ByLayer, whatever draws the grip probably resolves the colour from the layer and ignores the RGB values, so symbol grips change colour from layer to layer. The fix is to build both colours with ColorMode.ByColor, so the stated values are used.

DefaultCustomGripDataTraits has the same kind of mistake: it uses ColorMode.ByAci with full RGB values. It should also move to ByColor, so every fixed grip colour is given explicitly. I still need to check whether anything else builds grip colours with ByLayer or ByAci. A test should pin that both traits report ByColor with the expected RGB components for edge and shell.